When several bills are printed in one run, a bill whose id has no master row shows the previous bill's number, LUT number, forum, case reference, GSTIN, SAC description and tax amounts instead of blank fields. Bills that carry only GST leave the service tax, Swachh cess and Krishi Kalyan cess placeholders raw in the output. Also, the first bill after a file break gets only one copy, even when more copies are requested. Each bill should print only its own data, unused tax placeholders should come out empty, and every bill should get the requested number of copies.

The per-bill loop clears only PartyGstnNo, name, refno, GAddress, bill_date and code before it looks up the master row by bill_id. Everything else, including BillNo, LUTNO, Forum, Caseref, PgstnNo, Sacdesc, firmname, UTRIGST, the tax amounts (srtax, swtax, kkstax, edcess, redcess and the SGST, CGST and IGST amounts), drTrans and dtrefbill, carries over from the previous iteration. The comment says dtrefbill "stays null" when the outstanding flag is off, but nothing sets it back to null per bill. So after one bill with outstanding data, the next bill with the flag off still sees the old table. A bill with no matching master row inherits the previous bill's fields outright.

I will widen the reset so that all of these are cleared together. Strings go to empty, the numeric amounts go to zero, drTrans becomes an empty DataRow array and dtrefbill becomes null. An empty array is better than null for drTrans, because later item code probably iterates or reads its length, and an empty array avoids null checks there. Once BillNo is cleared up front, it has to be set again when a master row matches, so I assign it from drsm[0]["Bill_no"] right after the match. I still need to check whether BillNo is also assigned elsewhere from another source, so that the two values do not disagree.

In the tax branch, SWCESS and KKCESS are replaced only when srtax is positive. A GST-only bill therefore leaves the SERVICETAX, SWCESS and KKCESS placeholders, in both the bracket and the «» forms, untouched in the document. I will add an else that blanks all six. Because srtax is now reset to zero, a missing master row also ends up in this else branch, which is the outcome I want. The education cess lines are always written in this branch, so they need no change.

For copies, the i > 0 path handles the file break. When blprntbl is true, the current Doc becomes the new base and blprntbl is reset, but no extra copies are appended, unlike bills that are appended normally. I will append Doc to docorignal noofcopyprint − 1 times with KeepSourceFormatting at that point. With noofcopyprint at 1 or less, the loop does nothing and behaviour stays as it is. I should confirm that the other paths use the same count convention, so that the first bill after a break is not given a different number of copies. I will also update the comment so it says the new base now includes its extra copies.

Tests should cover three things. First, a run where the second bill id has no master row: its number, LUT, forum, GSTIN and tax fields must come out blank. Second, a GST-only bill: it must contain no raw SERVICETAX, SWCESS or KKCESS placeholders. Third, a run with a file break and noofcopyprint greater than 1: the bill after the break must appear the requested number of times. A further case is a bill with outstanding data followed by one with the flag off, where the second must show a blank outstanding section.